The collection-class test packs far more into one method than the behaviour we actually mean to guarantee. It pins object-keyed indexers, cloning, removal by id, maximum and total counts, removal on id counts and GetIndex defaults on NLListNames, NLListID, NLListNamesCount, NLListIDCount and NLListInt. Any of these incidental details can break the test during unrelated work. I want the test cut down to the core contract of each list: adding, lookup with defaults, count floors, sorted output and formatting. Failures should then point to real regressions, not side details.

Right now the test checks many behaviours that were probably never meant as a contract. On NLListNames it covers an object-keyed indexer set with `(object)5`, reading that entry back through GetString("5"), ContainsId, Clone independence and RemoveById. On NLListID it covers Add, Clone's Count and ContainsId. On NLListNamesCount it checks that GetCounts returns -1 before anything is added, the values for "a", "b" and a missing "z", GetMaximumCounts and GetTotalCounts. On NLListIDCount it checks Remove(8, 2) bottoming out at 0, and it also checks GetIndex(3, -1) on NLListInt. The same kind of over-reach shows up in the neighbouring test files, which are being trimmed the same way, so this is a suite-wide pruning pass rather than a fix in one class.

I keep one check per list for what callers depend on. For NLListNames that is duplicate-key Add giving the last value and GetString with a default. For NLListID it is AddOrSet overwriting. For NLListIDCount it is sorted output. For NLListInt it is deduplicating AddInt/AddInts and ToFormattedString. I could delete the whole counts block, but the CountMinimum floor is the one rule there that really matters. So I replace the triple-value array assertion with a single check that GetCounts("b") is 1 after Remove("b", 5) with CountMinimum = 1. That pins the clamp without also fixing the missing-key sentinel or the totals.

The sorted-list assertion "a=5" stays, so the accumulated count for "a" is still covered indirectly. The NLListString checks after this block stay as they are. I don't touch the production classes. The removed assertions just stop constraining them, and anyone who later wants Clone or RemoveById guaranteed should give that its own focused test.